In the document-solution handler, a local list of ggGHComp components is named mGGComps. The "m" prefix usually marks a member field, so it misleads anyone reading the method. Rename the local to follow the local naming style. Behaviour must stay exactly the same.

The handler clears solvers and reports, then walks e.Document.Objects. It collects every component that casts to ggGHComp into a local list and sets allset to false when any of them has a Phase other than Computed. If not everything is computed, it loops over that list and, for each one that is not Locked, carries on with further work. The list is called mGGComps. The "m" prefix reads like a member-field convention, which makes it look as if the list lives beyond the handler. It is actually rebuilt on every call.

I'm renaming it to ggComps. That matches the per-item variable ggComp and the plain local style used for allset and comp. The name appears in three places: the declaration, the Add call and the foreach. All three change together, and since it is a local, nothing outside this method refers to it. This is a pure rename, so the only check needed is that the code still compiles and the solution behaviour stays the same.